The per-owner audio preference file path is built by hand in two places: when standby is assigned an owner and when a pooled player prepares one. These copies can drift apart. Both paths should always resolve to the same per-account file, so audio settings follow the owner.

Today StandbySetOwner checks that the owner is exactly nine digits. It then joins the application base directory, "server", "seltebex-data" and "gpu-audio-" plus the owner plus ".txt" into audioPreference, and calls SyncAudio. PrepareOwner, in the other partial of SelteBexPlayer, builds the same string inline from account. Nothing ties the two together. If one copy changes its directory or naming, standby and pooled sessions would read different files for the same account.

I'll add a static OwnerAudioFile(account) helper next to PrepareOwner and have both sites call it. I'm keeping the nine-digit regex guard in StandbySetOwner where it is, not inside the helper, because PrepareOwner does its own validation and I don't want to change its behaviour. The resulting path must be identical to today's, so existing preference files keep loading. A test should check that for a sample nine-digit account the helper returns exactly the old joined path, and that StandbySetOwner still ignores malformed owners.